The conveyor load-torque calculation is hard to read and review. The static torque from feed and static force is held in a local called `tmp`, and the gravity term along the incline is held in one called `X`. A comment above the total-torque call also makes claims about which curve goes to which parameter that are hard to match against the call itself. I want clear, meaningful names and comments a reviewer can trust, with identical numeric results, so the sizing math can be checked against its formulas.

Right now the method computes `conveyor_fStatic * (feedConstant / (2π))` into `tmp`. It fills every entry of `atLoadStaticTorque` with that value and also passes it to `Torque.MLoadGesIA` alongside the dynamical, viscous, phi and friction curves. It then computes `conveyor_mLoad * GRAVITATIONAL_ACCELERATION * Math.Sin(conveyor_inclinationAngle) * D_over_2` into `X` and adds it to every point of `atLoadTotalTorque`. Neither name says what the value is. The comment before the `MLoadGesIA` call speaks of "V-based friction" being passed as a "nip-roll term" and the phi curve as the "friction term". Against this call, which passes viscous, phi, the static scalar and the friction curve, I cannot confirm that mapping without checking `MLoadGesIA`'s parameter names. Nothing in this conveyor method is V-based or nip-roll.

I will rename the two locals to describe the physics, a static torque and the load's gravity torque. I will cut the comment down to the part I can back up, that the sum is only as long as the shortest curve. I will not rewrite the comment to describe `MLoadGesIA`'s internals from memory, because a second unverified claim is no better than the first. This matches the same clean-up in the neighbouring strategies and formulae, such as the gear-ratio loop and the `RatedCurrent` parameters. The callers of `RatedCurrent` still need a look to confirm their argument order fits the new parameter meanings.

Behaviour must not move. Arguments, order and arithmetic stay the same, and only names and a comment change. A regression test should pin down three things. First, every entry of `atLoadStaticTorque` equals the static formula. Second, each total-torque point includes the gravity offset, with the angle treated in radians, so a zero angle adds nothing. Third, the total's length follows the shortest input curve.